The scrolling list component and the menu list view are hard to read because of confusing local names and needless steps. In the scroll-to-index code a local is called "untowardScroll" although it holds the scrollbar value. A RectTransform that is really the viewport is named as if it were the content. Item renderers pass through single-use temporaries, and the menu's click handler has a misspelled name. This is a cleanup only: names should say what things are, with no change to runtime behaviour.

In Awake, the object found under "Viewport" is stored in a local called scrollViewContent, and "Content" is then looked up beneath it. That reads backwards, because the content is the child and the viewport is what gets found first, so I am renaming it viewport. In the method that jumps to an index, untowardScroll holds the value computed for the scrollbar. For the vertical axis that value is inverted, since the scrollbar runs from 1 at the top to 0 at the bottom. It then goes into scrollBar.value and onScrollValueChange. Calling it scrollBarValue makes the existing comment and the assignment agree. The arithmetic, the container.localPosition updates and the call order all stay exactly as they are.

When item renderers are instantiated, the result of GetComponent<IItemRenderer> sits in a temporary that is used once. I am passing it straight to renderItems.Add, and doing the same for items.Add in the menu list view. The menu's click handler trriggerClickHandler becomes onRowClick, and it is assigned to eTrigger.onClickHandler by that new name. Both places have to change together. The handler is probably private to that class, but I still need to check that no other code refers to the old name. In the menu list view, the cast to IItemRenderer before "as MonoBehaviour" is redundant, assuming items is declared with that element type.

Nothing here should change behaviour, so the existing behaviour is what a test needs to pin down. Scrolling to an index should set the same scrollbar value on both axes, a component-less GetComponent should still add null, and clicking a menu row should still reach the handler.